The internet settings form (SuhInternetForm) in WelroVex no longer builds. The service contract types it uses, such as SdhRateName and the shared enums, now live in BelraBex instead of JalvaVel.SemperWCF. Several old namespace imports no longer resolve. The PMS2WEB download calls now return their byte arrays through out parameters. The form's other partial files and SuhVenueForm have already been moved to the new layout. This file needs to match them so the project compiles again, with no change to how the form loads, binds or downloads venue data.

Right now this partial of SuhInternetForm imports a long list of namespaces: MSOffice, JalvaVel.Extended, the JalvaVel.SemperWCF family, SdlDB, SdlCache, the SdsUI and SdsCommon groups, and LANREVO.Enums. It still names JalvaVel.SemperWCF.SdhRateName when it builds the rates table. It calls PMS2WEB.DownloadSpecials, GetWebRoomProductIdsLinkedToChannel, DownloadVenueProducts, DownloadVenueSpecials and DownloadVenueChannels with `ref iBa`. Each call, when it returns true, wraps the bytes in a MemoryStream and deserializes them with a BinaryFormatter. The sibling partials already import BelraBex, bring in `static BelraBex.Enums`, and pass `out` to the PMS2WEB and DBServer calls. So this file is probably the last piece of the form that still targets the old surface.

The cause is the move of the contract types into BelraBex and the change of the PMS2WEB signatures to `out`. With `ref`, the calls no longer match. With the SemperWCF namespaces gone, SdhRateName and the enums fail to resolve. I will replace the stale imports with BelraBex and `static BelraBex.Enums`. I will also add `static JalvaVel.SdlDB` and `static JalvaVel.SdlCache`, because the class-level import of SdlDB and SdlCache has to go. The SdhRateName loop variable becomes BelraBex.SdhRateName. The unused MSOffice and SdsUI imports simply go away.

The other partials add `using JalvaVel;` and `using JalvaVel.LordaliaWCF;` inside the WelroVex namespace block, and I will follow that pattern here. I could keep everything at file scope and fully qualify any clashing names. But the in-namespace usings are searched before the outer ones, which probably settles any ambiguity between same-named types in BelraBex and JalvaVel. Keeping every partial of the class consistent also matters, because a type name that means one thing in one partial and another in the next would be confusing. The address control calls also change: AddressType for venueWork and venuePostal is reached through WelroVex.FennolioAddress, not JalvaVel.FennolioAddress. I still need to confirm that this enum lives there and has the same members.

Moving from `ref` to `out` is not a change in behaviour at the call sites. Each `iBa` is still declared and initialised to null before the call. That initialisation becomes redundant but is harmless, and I'll leave it. The bytes are read only inside the `if` branch, after the call reports success. The false path never touches `iBa`, so nothing depends on what the callee assigns when it fails. The deserialization that follows is untouched.

Beyond this file, the other partials of SuhInternetForm already carry matching edits. I should look over the remaining JalvaVel.SdlCache and SdlDB references here, such as UIColumnLength, RateNames and ActiveVenueID, to make sure they still bind under the new imports. An unqualified `SdlCache.ActiveVenueID` is used in the channel lookup, so `SdlCache` must still resolve as a type name. The `static` import alone does not provide that, so the namespace-scoped `using JalvaVel;` is probably what keeps it working.

For checking, the main gate is that the project builds with no unresolved names or ambiguity errors. Beyond that, a test should pin down three things when the form opens against a venue. The rates table should list only rates that are active, not RateNameID 1, and not conference-only. The phone and fax fields should keep their validation. Each download path should still deserialize its payload when the service returns true and skip it cleanly when the service returns false.